Importing a valve XML file that lacks a REC010 element, or whose elements have no "content" attribute, currently fails in a confusing way. The import either crashes with a null reference or reports success although nothing was read. A malformed file should instead produce a clear error message naming the file, and the import should report failure.

The import method loads the document, selects the REC010 node and then reads the REC110 and other fields from it. It never checks whether that node was found, so a file without REC010 leads to a NullReferenceException that the XmlException handler does not catch. The two helpers are also fragile. The single-node helper guards against a missing node, but both it and GetContentAttributes index Attributes["content"] and dereference .Value directly, so an element without that attribute throws. There is a further problem: the method returns true at its very end, outside the try. As a result, any path that falls through the surrounding block without parsing still counts as success.

I'll add an explicit null check right after selecting REC010. It shows the same "Error while parsing XML file:" style message and returns false. I'll move `return true` to the end of the successful parse, just after k_V.count is set, and make the trailing return false, so only a completed parse reports success. In both helpers I'll switch to ?.Value so a missing attribute yields null. Callers that use these strings probably need a look to confirm they tolerate null. Tests should cover a file without REC010 (expect false and no exception), an element missing "content", and a valid file still returning true.